Two bugs in GameEntity. The check for whether another entity has a path to this one always compares each entity with itself, so its result is wrong. The source check for fire throws when the entity has no zone. Both should behave correctly, including for zone-less entities.

In the loop over m_oPathfinding.getEntitiesWithPath(), each candidate oGe is asked oGe.m_oPathfinding.hasPathTo(oGe), which asks whether it has a path to itself. The intent is clearly whether that entity has a path to this entity, so the argument should be `this`. I'm keeping the other conditions as they are: membership in _aoTargetsAvailable and !oGe.isCollider(). The method still returns false as soon as one match is found. A test should set up two entities where only one has a path to the subject and check that the result changes.

In the source check, when _eSource includes FIRE and m_oElementSource.m_eSource does not already match, the code calls m_oZone.isBurning() without a null check. Entities outside any zone would throw there. I'll guard with m_oZone != null so the check falls through to m_oModifiers.hasStatus(eStatus.Burning). A burning entity with no zone should still count as a fire source. I should still check whether other uses of m_oZone in the file need the same guard.